The pivot graph colour generator's built-in defaults for data points 43 to 50, the chart background and the plot area come out fully transparent. When nobody has set these colours, the chart draws invisible series and no visible background. Each of these defaults should be an opaque colour with the red, green and blue values it already names. That way a chart with many series stays readable. A colour that is saved and read back as a number should also keep its opacity.

Each of these properties works the same way. The getter checks whether its backing field, such as mvarDataPoint43Color or mvarBackgroundColor, IsEmpty. If it is, the getter writes a fallback into the field and returns it. Today the fallback comes from an unqualified FromArgb call with a six-digit hex literal, for example &H6E6E6E for the grey or &HFFFFFF for the background. That call probably resolves to Color.FromArgb(Integer) through an import, though it is worth confirming what it binds to. With the single-integer overload, the top byte is alpha. A six-digit literal leaves that byte at zero, so every one of these defaults has alpha 0 and is transparent.

DataPoint49Color is the clearest case. It is written as &HCECE, which is really 0x0000CECE: red 0, green 0xCE, blue 0xCE, still with zero alpha. The intended colour is readable, but the opacity was never encoded. Background and PlotAreaColor share the same fallback, so both come out as transparent white.

My fix is to write every default as a full eight-digit ARGB literal with FF in the alpha byte, and to qualify the call as Color.FromArgb so there is no doubt which overload runs. In VB, &HFF6E6E6E is a negative Integer, which is exactly what FromArgb(Integer) expects. I pad DataPoint49 to &HFF00CECE so the channels line up visibly with the others. I considered a different approach that the code also suggests: keep the six-digit values and use the FromArgb(alpha, baseColor) overload, or pass 255 with separate components. Both add noise to ten near-identical getters. A single literal matching what ToArgb produces is easier to compare against stored values.

That match matters because colours are persisted. The new ExtractValue reads a colour back with Color.FromArgb(CInt(...)) from the number BuildString wrote, which I take to be ToArgb. With opaque defaults, ToArgb yields negative numbers. The parse has to accept a leading minus sign, and CInt on a string like "-9539986" does. The round trip then keeps alpha 255.

There are edge cases around IsEmpty. A colour built by FromArgb is never IsEmpty, even when its value is zero. So a transparent colour that was saved before this fix and reads back through ExtractValue will not trigger the fallback, and it will stay transparent. Whether old saved strings need handling still needs a look. Assigning Color.Empty still restores the default on the next read, as the comments describe, and the read still mutates the field. The new GradiantFirst and GradiantLast properties on the class do not interact with these getters. Other partial files probably have the same six-digit pattern for data points 1 to 42, and I should check them for consistency.

A test should create a fresh generator and read each of the ten properties. It should assert that A is 255 and that ToArgb equals the eight-digit literal: for example, &HFF00CECE for DataPoint49Color, and Color.White.ToArgb for BackgroundColor and PlotAreaColor. A second test should build the string, extract the colour back, and assert that the ToArgb value is unchanged, negative sign included.